Reading appointments from the Android calendar has two problems. Each instance the calendar returns carries its instance row id instead of the id of the event it belongs to. A recurring appointment therefore gets a different identifier for every occurrence, and anything that later looks up that event by this identifier can go wrong. The database cursors used to list calendars, read appointments and read reminders are also never closed, so every sync leaks native resources. Appointments should carry their real event id, and all cursors should be released on every path, including errors.

Today GetCalendars opens a cursor over CalendarContract.Calendars.ContentUri inside a try block and walks it by count. That cursor is never closed: not on success, not when the catch sets Fehlermeldung from the exception. GetCalendarItems_H does the same with Instances.Query, and the reminder loop that reads the "minutes" column into m_AlarmeInSekunden leaves DBCursor open after it finishes. On Android every unclosed cursor holds a CursorWindow, and a calendar sync that runs often will pile these up.

The identifier bug is in the projection. GetCalendarItems_H asks the Instances table for Events.InterfaceConsts.Id, which is plain "_id". In the Instances table that column is the id of the instance row, not the id of the event, so m_CalendarItemIdentifier ends up holding an instance id. For a single appointment this may not be visible in use. For a recurring one, each occurrence gets its own unrelated number. Any later lookup that expects an event id, such as reminder reads or opening the event, probably hits the wrong row or nothing. The fix is to project Instances.EventId and read the identifier from that same column, so the projection and the GetColumnIndex call stay in step. The other columns, such as CalendarId, Title, Description and EventLocation, are the same in both tables, so they stay as they are.

For closing, the obvious approach is to wrap each cursor in a using block. But in both main methods the cursor is assigned partway into a try that already has a catch, and the method has early returns when the query gives null. The least disruptive approach is to declare Cursor and eventCursor as null before the try, assign inside it, and add a finally that calls Close through a null-conditional. The finally then runs on the success return, on the early return after a null cursor, and after the catch. The null check covers a query that throws before the assignment or that returns null. I use Close instead of Dispose to match how the reminder cursor is handled.

The reminder cursor sits in a smaller method with no try around the loop, so I close DBCursor right after the while loop ends. That covers the normal path in which the loop runs to completion.

Other parts of the app get similar care. A ContentResolver input stream in another file becomes a using declaration so it gets disposed. This file does not depend on those changes. I still need to check whether any caller stores or compares m_CalendarItemIdentifier in a way that assumed the old instance-based values. Items saved earlier under instance ids would no longer match after this change.

A test on a device or emulator should create a recurring event and check that every returned occurrence carries the same m_CalendarItemIdentifier, equal to the event's id in CalendarContract.Events. It should also check that the reminders attached to that event show up in m_AlarmeInSekunden. For the cursors, running with StrictMode leaked-closable detection during repeated GetCalendars and GetCalendarItems_H calls should report no leaks. That includes a run in which no calendar is selected, so HasIDChoosen filters everything out.